The starting planet and the player begin too far out from the black hole at the centre, which makes the opening layout feel wrong relative to the orbit rings around it. Move the start inward, with the player still resting on the planet's outer side, just touching it.

The scene builder places StartingPlanet_Master at (0, 120, 0) with scale 40, so its radius is about 20. It puts the player, scale 5 and radius about 2.5, at (0, 142, 0), which is 22 above the planet's centre. That is just touching, as the comment says. I want the start closer to the centre, and I think 90 works well. The rings the game tests expect sit at about 70 × (i + 1.7) for i from 1 to 3, so bringing ring 0 in probably opens up more space before the first of those rings.

The main thing is to move both objects together. The player becomes (0, 112, 0), so it is still 22 above the planet and the comment stays true. If I move only the planet, the player ends up floating in space. I only change the y values; x and z stay at zero. A test should check that the ring 0 planet is StartingPlanet_Master. It should also check that no new ring appears while the player just idles near the start. A new ring should appear only once the player is placed far out, near the outermost ring.